Several types in the Jiraiya mod carry stray numeric suffixes in their names, such as RasenganSpeechGate04, SandalContacts04 and VoiceContract02. The suffixes carry no meaning and make the code harder to read and search. These classes should have plain names, with the playtest code and the tests referring to them the same way.

This playtest script looks up the speech gate on the actor's master with GetComponent<RasenganSpeechGate04>. It checks that a Rasengan line said while Sage is still speaking leaves ReadyAt at 0. Further on it reads sandal contacts through GetComponent<SandalContacts04>. The definitions of these classes are being renamed to drop the suffix. RasenganSpeechGate04 in the voice code becomes RasenganSpeechGate, and SandalContacts probably changes alongside it. Once that happens, these references no longer compile. The rename has to land in the same change as every use of these types: the Voice code, the GameTest Dispose cleanup, the SelectTests reset, the other playtest coroutines, and the probe.

The behaviour stays the same. It is only the type name that GetComponent resolves. I will not keep the old names as aliases, because that would leave the noise in place. Existing checks cover this: Rasengan_Suppressed_NoClock, Rasengan_FormSwitchPreservesClock and the footstep contact counts. If they still pass after the rename, the behaviour did not change. I still need to search the project for any leftover suffixed name, including names in strings and comments.